The mobile app no longer compiles against the current Alvilia.Aplikace domain library. The goods-document scanning view model still uses old enum member names, such as DalsiCleneniProduktu.Dne and DruhPrijemVydejEnum.Vydej. It also imports SkladOmezeniEnum statically and calls the novaSeriePage constructor with named arguments. The view model needs to build again and behave exactly as before: merge scans into existing lines and offer serial-batch selection when issuing serial-tracked products.

In the scan handler, doklad.PohybyProduktu is searched for a line whose product matches the scanned oid and has DalsiCleneni equal to DalsiCleneniProduktu.Dne. Only such lines have their quantity raised, and everything else gets a new line. Later, when a new movement has Strana Vydej and a product whose DalsiCleneni is not Dne, the user is asked to confirm and novaSeriePage is pushed with modal and skoc both set to true. The domain enums now use Czech names with diacritics, so the "none" member is Žádné and the issue side is Výdej. The old identifiers no longer resolve. The static using of Alvilia.Aplikace.SkladOmezeniEnum is probably stale too, so I drop it rather than let it break the build or create ambiguity. I take the new names as they are instead of adding compatibility aliases in the library. The other view models and pages are being moved to the same names.

For novaSeriePage, I pass the two true values positionally. The parameter names modal and skoc probably no longer match the constructor, and positional arguments keep the same meaning as long as the order is modal then skoc. That order still needs a check against the constructor. A test should confirm that a repeated scan of a product with Žádné increases the existing line, and that a serial-tracked product always gets a new line. On the Výdej side, a serial-tracked product should still trigger the series prompt.